The parameter-list splitting code in the logging namespace is hard to follow. The list named separatorsFound does not hold separator positions; it holds the start offset of each parameter. The length computed from it is called separatorLength, although it is the length of a parameter. Rename these so the names match what they hold, without changing how strings are split or unescaped.

The method splits paramListString on m_Separator. It seeds the list with offset 0. For every unescaped separator it adds i + 1, and it adds i + 1 again when the lookahead past the end throws IndexOutOfRangeException. An escaped separator advances i and adds nothing. Each stored value is therefore the index where a parameter begins, not where a separator sits. The slicing loop then takes the next start minus the current start minus one, which is the parameter's length without its trailing separator, and passes that substring to Unescape. The comment there already says the length excludes the separator. Calling that value separatorLength contradicts it and invites someone to "fix" the arithmetic.

I'm renaming the list to paramStarts and the length to paramLength, and leaving every expression and branch as it is. The existing comments already describe the values in terms of starts and excluded separators, so they can stay. Other files in the project are changing too. I still need to check whether anything there refers to these locals; probably nothing does, since they are method-scoped. Since behavior must be identical, the tests worth keeping or adding cover a plain split, an escaped separator, a trailing separator at the end of the string, and an empty input.